The Port setting's label in the property grid should change to "HTTPS Port" under the condition the settings code already checks, but the relabel helper it calls does not exist. Users need the label to match the port actually in use.

The settings class already calls SetFieldLable("HTTPS Port") inside its branch logic, but no such method is defined, so it cannot relabel anything. The property grid reads the label from the DisplayNameAttribute that TypeDescriptor reports for Port. I plan to fetch that attribute via TypeDescriptor.GetProperties(this)[nameof(Port)] and overwrite its non-public DisplayNameValue through reflection. This is simpler than implementing ICustomTypeDescriptor or a custom DisplayName subclass for a single property, and it leaves the rest of the class unchanged.

Edge cases to check: Port must carry a DisplayNameAttribute, or the lookup returns the shared DisplayNameAttribute.Default and SetValue overwrites that. The DisplayNameValue property must exist under that name with those binding flags. TypeDescriptor probably caches the attribute per type, so relabeling one instance likely changes every instance, and the other branches must reset the label. A test should confirm that GetProperties(obj)["Port"].DisplayName reads "HTTPS Port" after the branch runs and switches back when the condition flips.